The plugin editor popup opens even when setting up its configuration fails and gives back nothing. The editor then shows up with no usable configuration behind it. When configuration setup yields null, the editor should stay closed, both in the base plugin editor and in the text plugin editor.

Right now ShowPluginEditor awaits SetConfiguration and ignores the result. It goes straight on to Init(), which builds the editor's commands such as SendConfigurationCommand, and then opens the popup. A comment there even says the result is not checked, so the popup opens when SetConfiguration returned null. That leaves the user with an editor whose commands and view have no configuration to act on. The simplest fix is to check the awaited result and return early on null, before Init() runs. That way no commands get built and no view opens for a failed setup. I prefer this to guarding inside Init() or the view, because the caller is where the failure is first known.

The text plugin overrides ShowPluginEditor and makes the same unchecked call before it picks its editor view. It needs the same null check, and other overrides probably need a look too. A test should cover two cases: when SetConfiguration returns null, Init() does not run and no popup opens; when it returns a value, the editor opens as before.